The volume-control external SPI delay algorithm (`VolCtrlExtSPIDelayAlg`) names its Sigma300 marker interface by a path that does not resolve, so the project fails to build. It should compile again and still be offered as a supported algorithm on Sigma300-family chips.

`VolCtrlExtSPIDelayAlg` declares `BaseAlgorithm` and `IVCExternalDelay`. It also declares `Analog.BaseLib.Algorithm.Sigma300.IDspSigma300`. That namespace path probably does not hold the interface, which most likely lives in `EvviNex`, the same namespace as this class. I will point the declaration at `EvviNex.IDspSigma300`. I am keeping the name fully qualified rather than bare or added through a using. Sibling files in this build pull in several `Analog.BaseLib` namespaces and already need aliases or qualification to avoid clashes, so an explicit name makes it unambiguous which interface is meant.

The interface is not just decoration. `BaseCell.IsChipSupported` is gaining a check that the algorithm type is assignable to the chip's `ICSupportAttribute.ChipInterface`, unless the algorithm is an `ISystemAllAlg`. If I picked the wrong `IDspSigma300`, the code would compile but the algorithm would silently vanish from Sigma300 chips. I still need to check which interface the Sigma300-family `ICSupport` attributes name. A test should assert that `IsChipSupported` returns true for a Sigma300 DSP type paired with this algorithm. The rest of the class stays as it is.